Under Mono, once the RestSharp-based tests run, the test application loses its own configuration (its connection strings and settings). Any test that reads configuration afterward then fails. The configuration should stay intact for the whole run, regardless of which tests touch RestSharp.

The test collection orderer sorts collections so that "RestSharp" runs last, then orders the rest by DisplayName with ordinal comparison. That only limits the damage. RestSharp encodes query values through System.Web's HttpUtility. The first time HttpUtility is used, it reads HttpEncoder.Current from the web configuration. On Mono, that lookup goes through the web configuration manager, which replaces the application's configuration. Anything read afterward, probably including the database settings the fuel-sync tests use, comes out wrong.

If HttpEncoder.Current is already set, HttpUtility uses that encoder and never consults the web configuration. So I set a plain HttpEncoder at the start of OrderTestCollections, which runs before any test. I keep the ordering as it is. A test should run a RestSharp call, then a configuration read, and check that the application's settings are still there.